Each test class for a game room (sushi, darts, shop, scratch, gacha) tears down its own leftover static state, such as the current world id. Several also copy their own builder helpers. This is duplicated and easy to forget when a new room gets tests. Resetting that state between tests should be handled once, for every test.

Right now SushiTests implements IDisposable on top of GameTest, and its explicit IDisposable.Dispose sets WorldController.CURRENT_WORLD to -1 before calling the base Dispose. DartsTests has the same code. ShopTests, ScratchTests and GachaTests each clear their own mix of statics, for example cost reductions, gacha arrays, the roll flag, or the settings instance. The cause is that GameTest does not reset this game-wide state, so each room's tests patch it locally. Any class that misses a field leaks state into later tests.

I'm moving the reset into the shared base, and the shared helpers (Many, With, N and so on) go with it. That leaves SushiTests with nothing extra to do, so I drop the interface and its Dispose override and rely on GameTest's. I still need to check that GameTest's teardown now resets CURRENT_WORLD to -1. A test should pin down that a room test leaves no world selected afterward.